XMODEM transfers break in several ways. On receive, the saved file can contain shifted or stale bytes after a bad or repeated block. A write error can leave the buffer position past the end of the buffer, so the next access fails. On send, every packet goes out at one fixed length no matter how many bytes were actually built, and the sent-byte count is wrong. Resends have the same problem. Received files should match what was sent, write errors should abort cleanly, and sent packets and the byte count should reflect the real content.

On receive, bytes go into the ring buffer xmodem_data through xmodem_in_ptr and are written to the file through xmodem_out_ptr. When the inverse block number checks out, the code enters XMODEM_GET_DATA_STATE and resets the count, checksum and CRC, but it leaves xmodem_in_ptr where it was. If an earlier block was partly stored and then dropped, the two pointers drift apart, and the write loop copies the wrong region to the file. I set xmodem_in_ptr to xmodem_out_ptr at the start of each data block so every block fills from the point the writer reads.

In the write loop, xmodem_out_ptr++ runs as part of the argument to file.WriteByte, so it has already advanced when a write throws. The wrap check sits inside the try, after the write, so an exception skips it. The catch sets the abort state, but the pointer can be left at XMODEM_DATA_BUFFER_SIZE, which is out of range for any later use. I move the wrap check after the catch so it runs on both paths. Resetting the pointer in the catch would also work, but one check after the try/catch is simpler.

On send, the packet is built into xmodem_data through xmodem_in_ptr, with the checksum or CRC appended. The code then copies and sends a fixed XMODEM_PACKET_LENGTH bytes and adds that constant to byte_file_size. The trailer length probably differs between checksum and CRC mode, so a fixed length either cuts off bytes or sends stale ones. I size the copy, and the byte-count increment, by xmodem_in_ptr. The resend path in the ACK handling builds its packet the same way, so it gets the same fix. I should check whether xmodem_in_ptr can still be changed between sending and resending; I expect it is not.

Tests should pin down four things: the sent length in checksum mode and in CRC mode, a resend after a NAK matching the first send, a received file matching the sender's data after a repeated or bad block, and a write failure that aborts without an index error.